The helper types behind the dependency-graph queries, the stable sort and the workspace startup flow sit under a container called DumpStatics. The name says nothing about what they do, and the new object-reference resolution code groups its own helpers under App.NameResolution. Move these helpers into that same home, so the name-resolution machinery lives in one clearly named place and new code does not reach into a dumping-ground namespace. Existing callers must behave exactly as before: the same forward and reverse graph queries, the same iteration state, and the same stable sort ordering.

Today `UsingsImpl` builds its forward graph walks by constructing `DumpStatics.DependencyGraphSequences.ChooseNodesSequence<TResult>` and `FilterMapNodesSequence<TResult>`. `UsagesImpl` does the reverse walks through `DependencyChooser<TResult>` and `DependencyFilterMapper<Result>` in the same container. `Sorter` wraps its `IComparer` in `DumpStatics.DependencyGraphSequences.ComparerFunction<T>` before handing it to `SeqModule.SortWith`. Each graph constructor takes the graph, the source node, the user function or functions and the optional `dependencyType`. After those come default `ObjectDependencyKind` values, nulls, a zero and `default(TResult)`, which the comments describe as the sequence's starting iteration state.

The need is organisational, not a bug. The new `ObjectSymbolizer` code opens `App.NameResolution` and builds `ResolutionSequences.ObjectReferenceSequence` and its relatives from there. If the graph sequences stay under `DumpStatics`, the resolution helpers end up split across two unrelated names, and one of them tells a reader nothing. So the containing types move under `App.NameResolution`, and every reference in this file has to follow. The same goes for the index builder's static constructor, which touches `IndexBuilderSetup.ChainCount`, and for `WorkspaceStartupContext`, whose `StartAsync`, `CompleteAsync` and `DisposeAsync` use the `StartupClosures` types.

I could add a `using App.NameResolution;` and shorten the references. But these call sites already spell out the full path, and a bare `DependencyGraphSequences` could clash with other names brought in by usings. Keeping each reference fully qualified, and swapping only the prefix, is the smallest edit with the least risk of ambiguity. Leaving an alias named `DumpStatics` pointing at the new place would keep the poor name alive, which defeats the point.

Nothing about the arguments changes. The trailing defaults stay exactly as they are, including `default(TResult)` and `default(Result)`, and so does the use of `SeqModule.SortWith`, which keeps its stable ordering. The only thing to watch is completeness: any leftover `DumpStatics.` reference anywhere in the project will fail to compile. Probably other files use these types too, so I still need to search the whole solution, not just the files I know about. I also need to check that the nested type names, `DependencyGraphSequences`, `IndexBuilderSetup` and `StartupClosures`, come across unchanged, and that the startup state machine's struct layout is untouched.

For tests, a clean build is the main check. Beyond that, I want a test that runs the forward and reverse `Search` and choose helpers against a small graph and confirms the results, with and without a `dependencyType` filter, match what they returned before. I also want one that sorts items that compare equal through `Sorter` and asserts their input order is kept. The workspace startup and disposal path should still run end to end.